The UI tests press buttons by looking up private handlers such as btnSave_Click through reflection and invoking them directly. The sender and argument values they pass vary from test to test. This skips how a real click reaches the form, and it breaks whenever a handler is renamed or rewired. Tests should press controls by name, the way a user would.

In this test class, two places save a form by fetching "btnSave_Click" through GetMethod with the Any binding flags and invoking it. One passes Nothing as the sender and the other passes Member(f, "btnSave"). That inconsistency is a hint of the real problem. The test hard-codes the handler's name and its signature, and it never checks that the button is actually wired to that method, so a handler that is no longer hooked up would still pass. The other test classes repeat the same pattern with btnNext, btnOK, ribbon ItemClick handlers and a NewNote method, so I want one shared Click(owner, name) helper used everywhere rather than a local cleanup.

I would rather fire the control's real click path than try to invent better arguments for the reflective call. The helper probably needs to handle plain WinForms buttons, ToolStrip items and DevExpress BarButtonItems, because callers pass names such as "tsbShowHideInactiveClients" and "bbiRun". I still need to check how it finds the control, whether as a field or through Controls.Find. For this file, the existing assertions have to keep holding after the switch: the "WCH-WCH-" & Now.Year prefix on the work order number and the saved curProblem.